Loading a bundled car whose `lods` array holds fewer than four entries fails, because setup expects exactly four LOD byte blobs for the slots of `extra_buffers`. Cars with one to three LODs should load, filling only the slots they have and leaving the rest empty.

Right now, whenever `bundled_data.lods` is non-null and non-empty, the loop runs `i` from 0 to 3 without condition and reads `bundled_data.lods[i].bytes` each time. With fewer than four entries, indexing past the end throws an out-of-range exception, so setup aborts partway. That probably leaves already-created ComputeBuffers unreleased and the car half-initialised. The loop assumes bundles always carry four LODs, and that assumption doesn't hold.

I'm adding `i < bundled_data.lods.Length` to the loop condition. The buffers for slots that exist are still created the same way, and the missing slots stay null. I'm not padding by reusing the last LOD, because that would hide the gap. Consumers of `extra_buffers` probably assume all four slots are set, so they need a look for null handling. A bundle with more than four LODs still only fills four slots. Tests should load bundles with one and with three LODs, check that the expected slots are non-null and the rest are null, and check that a four-LOD bundle behaves as before.